The HVAC property editor is out of step with the building model and unit types it writes to, and the app project does not build cleanly because of it. Editing a duct or device should keep the element's meaning intact. A new system should default to a forced-air system. Return registers should be saved as return registers and supply registers as supply. Condensers should stay condensers, and other equipment should become air handlers. Imperial lengths should be read and shown in the architectural feet-and-inches format that the rest of the canvas uses.

Right now the editor's constructor seeds `systemKind` with `HvacSystemKind.Modeling` when the element has no system. When properties are applied, return registers become `HvacRegisterKind.ConstantVolume` and every other register becomes `AdjustableVolume`. Condensers are written as `HvacEquipmentKind.OutdoorUnit` and everything else as `IndoorUnit`. The three length helpers, `TryLength`, `TrySignedLength` and `Format`, pick `DimensionUnitSystem.ImperialFractional` for imperial display. These names describe a different vocabulary from the one the model speaks. Other code uses `HvacSystemKind.ForcedAir` and `DimensionUnitSystem.Architectural`, for example the HVAC report test and the canvas placement code. So these members probably don't exist any more, and that is why this file doesn't compile.

Renaming alone isn't enough, because the old mapping is also semantically off. Volume control is an attribute of a register, not its role. The editor's `Kind` distinguishes `ReturnRegister` from the rest, so the natural mapping is Return for return registers and Supply for everything else. In the same way, a `Condenser` kind should produce a `Condenser` equipment kind, and the remaining equipment becomes an `AirHandler`. I'll rewrite the short comments above both ternaries so they state this mapping plainly. The old comments described the wrong one. For the default system I'll use `ForcedAir`, because that is the kind a residential duct system actually is. The constructor comment already expects a non-empty default name like "System 1".

The element constructors have also grown. The duct element now takes six more trailing arguments after `HvacDuctGeometry`, and the device element takes one more after `HvacDeviceGeometry`. The editor has no fields for any of them. I could read the current values off the existing element and pass them through, which would keep whatever data is already attached. That depends on what those parameters mean, though, and it still needs a look. For now I'll pass null for each, which matches how the device call already passes null for a slot it doesn't edit. I should check that applying properties doesn't silently erase data that used to survive an edit. If it does, that is a follow-up: carry the values over from `element`.

For units, the imperial branch switches to `Architectural` in all three helpers. Metric stays `Metric`, and `Format` keeps its 16 and false arguments. I'm mirroring the canvas view model here. It had the condition inverted, mapping Metric to an imperial system, and it is being corrected to map Imperial to Architectural. Keeping the two consistent means a value typed in the editor and one typed while placing a cabinet are parsed the same way.

Edge cases include an element with no system, which should fall back to the name "System 1" with the `ForcedAir` kind. Another is a device that is neither a register nor equipment, where both branches are skipped and the kinds are untouched. A third is signed lengths in imperial, which still go through `TryParseSigned`. The existing `Status` messages don't change.

Tests should pin down four behaviours. Applying to a return register stores `Return`, and applying to a supply register stores `Supply`. A condenser stays `Condenser`, and a furnace-type unit becomes `AirHandler`. An element without a system shows `ForcedAir`. With imperial display, a feet-and-inches value round-trips through parse and `Format` to the same meters.